On the field calibration screen, opening a scanned pattern does not reliably give a usable view. The scan should be zoomed to fill the canvas and every detected mark drawn over it, and the check overlay should start in a sensible state: photo visible, drawing fully opaque, combos filled in. Today some of the mark bindings point at property names the mark items probably don't have, so this can silently go wrong. I want the screen fixed and a headless UI test that opens a real scan and confirms it is fitted and all its marks appear.

The view's mark template is built in code in BuildCheckMark. It binds width, height and the caption's left edge to "Size", the problem class to "HasProblem", and the caption font to "LabelFontSize". The mark items now probably expose Diameter and IsProblem instead, and I need to confirm that on the item type. If so, those bindings fail without any error, and circles and captions lose their size or their problem styling. I'll switch them to Diameter and IsProblem and drop the font-size binding. The constructor also needs to set CheckLayer's ItemTemplate to a FuncDataTemplate over ScanMarkItem that calls BuildCheckMark. On the view model side, the check state never gets initial values, so the opacities probably start at zero and the combo name lists empty. I'll set the plate size defaults, the colour and align-mode names, ShowCheckPhoto, and both opacities at 1.0. The theoretical drawing also needs a converter that turns the point lists into one StreamGeometry and skips any line with fewer than two points.

Only the existing view-model tests cover this today, so a binding typo never fails anything. I'd rather exercise the real view than assert on view-model properties. The test uses AvaloniaFact and puts FieldCalibrationView in a 1400×900 Window. It draws a 5×5 pattern at 15 mm pitch with ScannerDpi set so one millimetre equals PxPerMm pixels. It opens the scan through the queued Picker, with a timeout so a hang can't stall the suite, then runs Dispatcher.UIThread.RunJobs so layout and fitting settle.

The test should pin two things. ScanCanvas.CurrentZoom must be above 3, meaning the roughly 90 mm scan was fitted rather than left at its natural size. MarksLayer must have exactly 25 realized containers, one per mark, which shows the items were generated.